The two players in the automaton code are named inconsistently: one case is `O`, the other `Active`. This makes ownership checks hard to read. We want them named as a clear first/second pair everywhere, with exactly the same behaviour as now.

Here, the extra final state is added to `a.states`, and `a.owner` gives it to `Player.O`. The transition list is the noops from `NoopTransitionEnumerator` followed by `array`. That enumerator only looks at states owned by `Active`, so giving the final state to `O` probably keeps it out of the noop set. The player type is being renamed, with `O` becoming `Player.First` and `Active` becoming `Player.Second`. Every reference has to move with it, or the build breaks. The mapping must not be flipped: if the final state went to `Second`, it would start showing up in the noop enumerator and in the player-transition enumerator.

This is a pure rename, so I change only the case name and leave `initialState`, `finalStates` and the `ranks` entry alone. Some comments elsewhere still say "O" and "Active" and should be checked too. A test should check that the final state is owned by `Player.First`, that it has an `owner` entry so the indexer does not throw, and that no noop transition starts from it.